The comment business class no longer fits the data layer's current API. Its paged GetList overloads take a concrete SqlQuery and read DAL.InfoComment.TABLE_NAME and DAL.InfoComment.ALL_FIELDS. Callers that build their filter through the query interface cannot pass it in. The Post method names IPrincipal without qualification, which may not resolve cleanly. The class should accept any IQuery filter, use the DAL's current table and field names, and build without ambiguity, matching the sibling Info, Ask and Product classes.

Both GetList overloads take a SqlQuery and forward it to SqlDb.GetPage together with DAL.InfoComment.TABLE_NAME and DAL.InfoComment.ALL_FIELDS. The same refactor is happening in the Info, Ask, AskComment and Product business classes. In those, the query parameter is widened to IQuery, and the table and field constants are read as SQL_TABLE and SQL_FIELD. I'm changing this class the same way. I'm not adding a separate overload that keeps SqlQuery, because widening the parameter probably still accepts existing SqlQuery arguments if SqlQuery implements IQuery. I still need to confirm that, and confirm that GetPage takes an IQuery. The default order stays SQL_ORDER and the pageIndex default stays 1.

For Post, I'm writing System.Security.Principal.IPrincipal in full, as the sibling classes do. That way the parameter type no longer depends on which using directives resolve IPrincipal. The rest of Post stays as it is. What's left is to check that DAL.InfoComment actually exposes SQL_TABLE and SQL_FIELD and that nothing else in the DAL still references the old names. A test should page through comments with an IQuery filter, check that recordCount is filled and the expected columns come back, and check that an existing SqlQuery caller still compiles and returns the same rows.